The panel and layout cards have a LOAD tool that opens a file dialog so a keyboard panel or layout can be taken from an XML file. Nothing checks that this path works end to end. What is wanted is coverage for it: when a user picks a file with LOAD on a new panel or layout card and then saves, the record must keep the file's name, without its folder, as its Name and the file's text as its Data. This matters because a silent regression here would lose imported definitions or store the wrong name.

The test class already wraps each card in a small sealed subclass, and the tare, panel, layout and profile wrappers expose the protected save as Save(), so a test can reach it the way the SAVE tool does. The matrix type and matrix detail wrappers also expose Click(key), which builds a ToolClickEventArgs around a ButtonTool with that key and passes it to ToolbarClicked. PanelCard and LayoutCard only expose Save(), so their other toolbar tools, LOAD among them, cannot be driven from a test. The first step is to give both the same Click wrapper the matrix cards have.

The harder part is the modal open dialog the LOAD tool presumably shows. I don't want to add a test seam to the cards just for this, so I'll drive the real dialog. The UserDriver from the OrderJobs tests registers a handler with On<Form> and records anything that goes wrong in Fault, so I can act on the dialog's window when it appears. The window it gets is probably the dialog's internal form rather than the FileDialog itself, so I'll read its non-public "owner" field to reach the FileDialog. Then I'll set the text of the dialog's fileNameComboBox to the temp file's path and call PerformClick on openSaveButton. These private field names depend on the dialog implementation the tests run on, which is fragile, but it is the same kind of UI driving the project already uses, and it exercises the card's own handling of the dialog result.

For the data, I'll write a file called Keys.xml with the text "<Keys />" into the temp folder. The file name must not carry the temp path, so the expected Name is plain "Keys.xml". Whether the card strips the folder already or keeps the full path still needs a look at the card code. The assertion settles it either way: a full path stored as the Name would fail the test. The file should be deleted after both cards are disposed, and the result read back with one scalar query per table that joins Name and Data with '|', from MELDADEX_Panel and from MELDADEX_Layout, so one Assert.Equal covers both columns per table.

Each card opens as CardFormAction.New, registers the choose handler just before its own Click("LOAD"), saves, and then keeps RecordID for the query. I register the handler once per card because it may well be single-shot. I also assert user.Fault is null inside the using block, so an exception from the dialog or the handler fails the test instead of hanging it or being swallowed.

The test should pin down three things: LOAD on a new record fills both Name and Data from the chosen file, Save keeps those values in the database, and the panel and layout cards behave the same way. It doesn't need to check the card's on-screen state, because the stored row is what matters to users.